The on-demand read handler builds its ReadDataFromDataCollectorResponse twice: once when the data collector read succeeds and again, almost field for field, when it fails. The two copies can drift apart, for example a new field set in one branch but forgotten in the other. The response should be built in one place, with the same behaviour as today: a successful read answers with its result, and a failed read is logged and still answers, only without a Result.

Right now the handler awaits _dc.ReadData inside a try block and builds the full response there, with SupportOnDemandData, TenantId, InstanceId, DeviceUid, UnitUid, Result and TimeZoneOffset. The catch block logs "On demand data read failed" and then builds the same object again, leaving out only Result. The only real difference between the two paths is whether a reading exists. I plan to declare a List<DataReadingResult> as null before the try, assign the awaited reading to it inside the try, keep only the log call in the catch, and build the response once afterwards with Result set to that variable. The return type of ReadData probably matches that list type, but I still need to check. A failed read then gives a null Result, just as the catch branch does now by leaving the property unset. The comment saying ReceiveAsync suspends the mailbox still holds, because the await has not moved.

One subtle change is that building the response now happens outside the try. Today, if _dcConfig.GetTimeZoneOffset or _dc.SupportOnDemandData threw while the success response was being built, the catch would log it as a failed read and then build the response again. Now such an error propagates without that misleading log. I think that is more honest, but it is worth knowing. Tests should check two things: a successful read returns the reading in Result along with all the identity fields, and a ReadData that throws still produces a response with those same fields and a null Result.